Several local names and parameters in the measure XML loading code do not say what they hold. The loaders take open streams, but their parameters are named as if they were file paths: categoriesPath, languagePath and measureItemsPath. A local that carries the is-enabled value read from an output is named isEnabledKey, which reads like the IsEnabledKey attribute name it is written under. Readers misread what is passed in and what is stored. The names should match their contents, and behaviour must stay exactly as it is now. This is part of a wider naming cleanup.

At present GetElementsMode and GetTranslator each take System.IO.Stream arguments and hand them straight to XDocument.Load, and GetXmlDatas passes its streams on to GetElementsMode. The parameter names end in "Path", so anyone reading the call sites or the method bodies would expect a string filename. That does not happen: nothing opens a file here, and the callers must already hold open streams. In the type-item loop, the value from MeasureXmlDataHelper.GetAttributeIsEnabledValue is bound by a pattern to a local named isEnabledKey. That local is then passed to typeItem.SetAttributeValue next to the constant IsEnabledKey. The two names differ only in case, so the line reads as if it writes the key into itself.

The fix is a rename only. categoriesPath becomes categoriesStream, languagePath becomes languageStream and measureItemsPath becomes measureItemsStream. In the pattern match, isEnabledKey becomes isEnabled, which sits alongside the existing unitId and placeholder bindings. Another option is to change the signatures back to take paths and open the files inside. I reject it because it moves responsibility for opening and disposing the streams and changes what callers must pass. Here I only want the names to stop lying. The other files in this cleanup follow the same rule: a parameter named flag becomes quality, line1 becomes line, and com becomes table.

These are private static methods and a block-scoped local, so C# callers are unaffected by parameter renames. Named arguments would be the exception, and any caller that passes categoriesPath: or similar by name would still need a look. Inside GetXmlDatas both calls to GetElementsMode have to use the new names. The duplicate-key behaviour in GetTranslator stays as it is: the first entry wins, and a null key still makes ToDictionary throw. The "Undefined" filter and the categories dictionary stay the same too. The renamed pattern variable must not collide with anything else in scope, since isEnabled is new in that block. The name in that line shrinks slightly while its one-space padding stays the same, which is cosmetic.

Tests should confirm that nothing changes. Loading a known pair of measure-items and categories streams should produce the same MeasureXmlData array as before. A type whose output has an is-enabled attribute should still get the IsEnabledKey attribute with that exact value, and the translator should still resolve keys the same way.